The rolling balls push themselves sideways and backward once per rendered frame instead of once per physics step. Their motion therefore depends on frame timing: in the ten-step test, ten pushes happen but only nine reach the physics. Each step should apply exactly one push (-10 or +10 sideways, plus a random backward push), so the balls move deterministically and independently of frame rate.

Right now the test for the rolling balls expects velocities scaled by nine fixed steps after ten calls to Engine.Step. Its own comment explains why: the sideways push (-10 on the left balls, +10 on the right) and the backward push (somewhere in -1..-21) are added as acceleration from a per-frame callback. So ten frame updates queue ten forces, but the last one is still pending when the tenth physics step has already run. That lag and frame-rate coupling is the problem. The fix is to apply the forces in the per-physics-step callback, probably by moving the AddForce calls in RollingBallsTriggering from Update into FixedUpdate, so each step adds exactly one push and integrates it right away. I'll check how the engine orders Update and FixedUpdate within a step so this holds.

The test should then expect ten steps' worth of velocity. That means x equals ±10 · fixedDeltaTime · 10, and z falls between -21 · fixedDeltaTime · 10 and -1 · fixedDeltaTime · 10. The z bound stays a range because the backward push is random. I'll rename the test to say "physics step" instead of "frame". Other tests or scene code that assume the old per-frame timing still need a look.